Two things bother users of the main window. The program never looks for a new version at startup, even though the "Sprawdź czy nie ma nowej wersji po uruchomieniu" option is meant to default to on. It should run a quiet check once the window appears and speak up only when a newer version exists. Separately, a publication type, subject or reader type deleted from the dictionaries still appears in the search lists after switching search tabs. Those lists should show only the entries that exist now.

When the selected search tab changes, tabControl2_SelectedIndexChanged passes bDataSet to PobierzTypyPublikacji, PobierzTematyki or PobierzTypyCzytelnikow and rebinds the combo boxes through UstawListe. Those loaders probably merge or fill into the tables that are already there. Rows refresh and new rows arrive, but a row deleted from the database stays in T_typy_publikacji, T_tematyki or T_typy_czytelnikow. I'll clear just those tables before each reload. A fresh bDataSet would also work, but the form keeps other tables in it that I don't want to throw away. UstawListe rebinds right after, so the combos briefly being empty doesn't matter.

For the version check, I'll add a second Shown handler, wired in the designer next to MainForm_Shown, rather than growing the existing one. It reads ConfigurationModule.Keys.SprawdzenieNowejWersji, and a missing key means the check runs. One subtlety: bool.TryParse sets its output to false when it fails, so a stored value that doesn't parse turns the check off instead of falling back to the default. That's acceptable, but worth knowing. The check itself calls NewUpdateModule.Update(true, this). The flag presumably selects the silent mode, but I still need to look at how it behaves when offline.

Tests should cover three cases. After a dictionary entry is deleted, switching tabs leaves it out of the lists. A stored "False" suppresses the startup check. A missing key lets the check run.